A Device, the middle machine of a BTS server, is not a channel, so code that handles channels generically cannot take devices alongside them. Devices should be usable as channels. They should keep their server IP and their online state, and that state should still follow the status the server reports.

Device derives from ChlBase and declares its own SvrIP string. It has a read-only IsOnline that is computed as DevStatus == 1. I want Device to derive from Channel instead. Channel probably already carries SvrIP and a settable IsOnline, so Device's own SvrIP goes away and the server IP comes from the base class. The doc comment on IP then only needs to describe the device's own address. I still need to check that Channel really exposes those members with compatible types, and that nothing depends on the extra members of ChlBase that Channel might lack.

The harder part is IsOnline. Once it lives in Channel, Device can't keep a computed getter without hiding the base member, and hiding it would give different answers depending on the static type. So I'll back DevStatus with a field and have its setter assign IsOnline = value == 1. That keeps the old meaning: 1 is online, 2 or anything else is offline. The catch is that a direct write to IsOnline can now disagree with DevStatus. Callers that construct Device or deserialize it should still be checked. A test should set DevStatus to 1 and then 2 and assert that IsOnline follows, and should check that SvrIP round-trips through the base.